The shop's action button shows the wrong enabled state. In change mode it is greyed out for items the player owns and active for ones they don't. In buy mode it is greyed out for items not yet bought and active for owned ones. It should be the other way round so players can actually switch and buy.

In akg the state comes from a small sum: 1 if selectShopItemToChange is set, plus -1 if the item's 2-bit field in Variants is nonzero. That field is at selectedShopItem_, shifted by ake.aiu.shopItemOffset in buy mode. The sum is 0 for change-mode/owned and buy-mode/unowned, and nonzero for the other two cases. Today a nonzero sum maps to Shop_Visible, so the button is enabled exactly when it shouldn't be. The comment above it describes this inverted rule as intended.

The smallest fix is to flip the test so a zero sum gives Shop_Visible, and to reword the comment so unowned-in-change and owned-in-buy are the disabled cases. I could rewrite the whole thing as a plain boolean. But keeping the arithmetic limits the change to a single comparison, and the bit indexing stays as it is. Any nonzero value in the 2-bit field still counts as owned. The buttonStates comparison that follows stays as it is. A test should check all four mode/ownership combinations, ideally with an owned field other than 1.